The DACR report generators call the shared base helpers with flag names that do not say what they do. The zone report passes "isCID: false" even though it is a ContactID report. The generators also name the configuration type through an alias. Both should read plainly, so the reports and new tests stay understandable.

Today CidZone.Generate takes a PF.PanelConfiguration and drives three steps. It writes the zone data, then calls WriteCommonData with isCID false and isZone true, then WritePanelConfiguration with summarizeCrowd true and includeReports false. CidPoint and CidPanel use the same flags with different values. Only CidPoint passes isCID true, and what it really selects is point-level output. isZone and summarizeCrowd both mean the full, all-panel view. includeReports is true only for the panel report. I am renaming the parameters in CidBase to withPoints, all (on both helpers) and panelReport. That way each call site states its intent.

The ordering and the values stay exactly as they are, and so does the "Multiple"/"Single" title logic driven by cd.HasMC1000. This is a rename, not a behaviour change. Generate takes the unqualified PanelConfiguration, which the new test helpers also use. I still need to confirm that the file's using directives resolve that name to the same type that PF pointed at. CidBase has to rename its parameters in step with the callers, and every caller needs the new named arguments, or the build fails. Tests should pin that the zone, point and panel reports produce the same output and titles as before.